The private flag in this Cyrobex.Multiplayer component that blocks pressing is named "pressingDeactive", which is not a real word and reads poorly next to its setter, DisablePressing. Give it a clear name that matches that method. Behaviour should stay exactly the same.

The component keeps a private bool, pressingDeactive. The activation path clears it, along with resetting activateTimer and setting isActive. Update returns early when the component is inactive or when the flag is set. DisablePressing sets the flag to true. The logic is fine. The problem is the name: "Deactive" is awkward, and it doesn't line up with the public method that sets it. I'm renaming the field to pressingDisabled so it pairs with DisablePressing and reads naturally in Update's guard.

The field is private, so only this class needs to change: the declaration, the reset in the activation method, the Update guard, and DisablePressing. I'll still search the project for the old name in case anything reflects on it or it appears in serialized data. A private non-serialized bool probably doesn't appear in either. There is nothing new to test. Any existing check should still show that Update stops advancing activateTimer after DisablePressing is called, and that activating again re-enables it.